Reading a monitor's EDID currently fails. The lookup under the registry's Enum tree uses the WMI monitor DeviceID, which is not a valid Enum path, so the key is never found. EDID should be read from the right registry location for each monitor.

Right now the code queries Win32_DesktopMonitor for DeviceID and builds `SYSTEM\CurrentControlSet\Enum\{deviceID}\Device Parameters` under HKLM from it. Win32_DesktopMonitor's DeviceID is usually just a WMI identifier such as a "DesktopMonitor" name with a number. It is not the hardware instance path. So OpenSubKey probably returns null every time and no EDID ever comes back. The PNPDeviceID property holds the Plug and Play instance path (bus, hardware ID, instance), and that is what the Enum tree is keyed by.

The fix is to select PNPDeviceID in the query, read that property, and update the comment to match. The empty check and its "skip" log are already there. They still matter, because PNPDeviceID can be empty for generic or disconnected monitors, and those entries are simply skipped. Nothing else in the loop needs to change. A test should check that, for a real monitor, the built path points to an existing key whose Device Parameters hold EDID data.